Whenever a settings control such as the system settings panel is loaded again (for example after switching tabs or reopening the settings view), its change handlers get attached once more. A single edit then raises SettingsChanged several times. Each edit should produce exactly one notification, however often the control is reloaded.

In SystemSettingsControl, the constructor hooks the Loaded event. That handler attaches lambdas to DebounceTimeSlider.ValueChanged, InterBatchDelaySlider.ValueChanged, ScanParallelismCombo.SelectionChanged and the rest. WPF can fire Loaded more than once for the same instance, for instance when it is removed from the visual tree and put back. Every time that happens, another set of anonymous handlers piles up. They are lambdas and cannot easily be unsubscribed, so OnSettingsChanged ends up running once per load.

I will add a private _eventsSubscribed flag. The Loaded handler returns early if the flag is set and sets it before subscribing. I chose this over moving the subscriptions into the constructor, because the existing code defers them to Loaded on purpose, probably so that controls are already initialised and initial value assignments do not look like user edits. I am applying the same guard to the other settings controls. A test should load, unload and reload the control, change one slider, and assert that SettingsChanged fires exactly once.